When a server error exception produces an error popup, the popup's main button is always reset to a plain "Ok" button. Any button the general error popup data sets up is thrown away. Server error popups should keep the button configured for general errors.

In the error-popup builder, the SGServerErrorException branch calls GenerateGeneralErrorPopupData(data) to fill in the general texts. The flow then appends the debug detail to data.Message. At the end it unconditionally assigns a new QHSButtonData with Text "Ok" to data.MainButtonData. So once the general popup data supplies its own OK button, which probably carries whatever behaviour general errors need, that button is overwritten for server errors.

The smallest fix is to assign the default "Ok" button only when MainButtonData is still null. Branches that never set a button keep today's result, and the server-error branch keeps the button from GenerateGeneralErrorPopupData. I also update the comment on that branch so it says the general data supplies the OK button. Any other branch that sets a button would now keep it as well, which seems right. A test should check that a server error popup's MainButtonData is the one GenerateGeneralErrorPopupData builds, and that other exceptions still get a default "Ok" button.